Scripts reach shared managers such as GameManager through the generic helper SingleMono<T>.Instance instead of through each manager's own type, even though GameManager inherits from SingleMonoDontDestroyOnLoad<GameManager>. Every access should resolve the manager by its own type so each caller names the class it uses.

In this component, OnEnable, OnDisable, Sd_MoneyChange and the TestE context-menu method each fetch GameManager.SaveData through SingleMono<GameManager>.Instance.saveData. The same pattern appears across the project for GameManager, ShowInfo, MoneyGotEffect and IndexManager. GameManager's declared base is SingleMonoDontDestroyOnLoad<GameManager>, so reaching it through SingleMono<GameManager> ties the call site to a helper type that is not GameManager's declared base. Whether the two share one static instance depends on how SingleMono and SingleMonoDontDestroyOnLoad relate, and I still need to check that. Writing GameManager.Instance resolves through the inheritance chain and leaves no doubt about which instance is meant.

I'm making a plain textual swap rather than caching the instance in a field. That keeps the per-call lookup as it is, so OnDisable still fetches saveData at the moment of unsubscribing. I have to apply the same change in every file that uses the old form, including GameManager's own Save, the UI scripts and the test helper SceneTest.Save, or the old accessor stays live. Tests should check that enabling Money subscribes to MoneyChange, disabling it unsubscribes, and TestE adds 10 through MoneyAddWithEffect.